When a multiblend recipe is queued for post-processing and only sub products are set to be saved, the forecast list is never loaded for them. The sub-product save then proceeds without the list it is meant to reuse. Separately, if anything fails before the staging data is written, the view model stays marked as post-processing in progress, and any fixed sub-recipe locks it took remain held. That leaves the user stuck and the locked recipes unusable. Sub-only saves should get the forecast list, and a failure before staging should return the screen and locks to a usable state.

Right now the method sets IsPostProcessingInProgress to true and builds report processors for main and sub products, which gives mainXtraSaveableEntities and subXtraSaveableEntities. It then loads the forecast list only inside `if (mainXtraSaveableEntities != null)`. The sub branch is nested inside that block, so sub products are handed the list only when main products are saved too. The comment even admits there is no separate load for sub-only saves. That is the first bug. I'll widen the condition to either entity being non-null, make the main call null-conditional, and keep one fetch shared by both. I won't add a second independent fetch, because a single load means main and sub always use the same list and only one round trip is made. The comment needs rewording to match. Single still throws if the server returns zero or several lists, and that is fine.

The second issue is that nothing protects the early part of the method. Any exception thrown before SavePostProcessingToStagingTable completes (the forecast fetch, processor creation, batch preparation, the staging save itself) escapes with IsPostProcessingInProgress still true. Fixed sub-recipe locks in fixedIncludedRecipeTypedIds also stay held. I'll wrap the body in a try and track a stagingCompleted flag that is set right after the staging await. The catch uses a `when (!stagingCompleted)` filter. Once staging has finished, the server side owns the work, and the existing failure handling after the trigger probably takes care of cleanup, so I don't want to release locks twice or clear the flag early. Inside the catch I release the locks through _lockViewModelHelper.RemoveFixedSubRecipeLocksAfterPostProcessing only when the set has entries, reset IsPostProcessingInProgress, and rethrow so callers still see the error. I need to check that fixedIncludedRecipeTypedIds is declared before the try so the catch can reach it.

Indentation inside the new try stays unchanged to keep the edit small. Reformatting can come later.

Tests should cover three things. First, a sub-only save calls GetForecastListsByIds exactly once and passes the list to the sub entities. Second, a failure in the forecast fetch clears IsPostProcessingInProgress, releases the fixed locks, and propagates the exception. Third, a failure after staging does not go through this catch path.